The load-world panel's Previous/Next buttons get stuck in the wrong state. After stepping back, Next stays disabled. On the last page, Previous is never re-enabled. Without an autosave, browsing should open on the first world with Previous disabled. Users must be able to page both ways.

In `LoadWorldPanel`, the button update after moving forward disables Next on the last page. Enabling Previous and Delete sits in an `else if` on that same branch, so reaching the last page leaves Previous disabled. `ShowPreviousWorld` decrements the index but never re-enables Next. When no autosave exists, enabling the panel calls `ShowNextWorld` to leave the -1 autosave slot. That probably shows a page other than the first, or leaves the buttons in the wrong state. I'll make the Previous check independent of the Next check, re-enable Next when stepping back, and set the index straight to 0 instead of paging forward.

The existing `SaveTests` case is the place to pin this down. After PrevWorld, NextWorld must not be disabled. Going back and then forward again to the last page, starting from the autosave, must leave PrevWorld enabled. Then I delete `AutoSave.data`, close and reopen Load, and check that the first world shows as index 1 with PrevWorld disabled.